Several web service methods misbehave when nothing is found or something goes wrong. If the request doesn't get past the method's outer check, the method writes nothing and the client gets an empty body instead of JSON. Any exception whose message contains a pipe character is treated as a coded database error, and that parsing can fail on ordinary messages. A reference-constraint failure whose message starts with that text is not translated into the friendly "Could not delete" text. In the proof-upload method, validation failures don't stop the database insert. Every call should return a well-formed, accurate DataConfirmation.

Each method builds a DataConfirmation with no values set. It fills it only inside a nested block, and it serializes it and calls Context.Response.Write only at the end of that block. When the enclosing condition is false, no write happens at all, so the client gets an empty response. Any path inside the block that doesn't touch the object would also report a blank result with IsError left at its default. The same shape repeats across these methods and across the sibling service files.

I'll construct the object already holding the "not found" state: IsError true, ErrorNumber 999, Error "No Record found." I'll also move the serialize-and-write step out of the block, so it is the last statement in the try and always runs. I prefer one default at construction to adding else branches at every exit, because one place covers every path that doesn't reach success. The cost is that success branches must now clear all three fields themselves. I still need to check that each branch sets IsError false and resets ErrorNumber, not just Error. Otherwise a good result would go out flagged as an error. One of the sibling files currently sets IsError false in its "No Record found." branch, and that branch should become true to match.

The catch blocks decide whether a message is a coded error with IndexOf('|') > 0. They then run Convert.ToInt32 on the text before the first pipe. A message that happens to contain a pipe but doesn't begin with digits makes that conversion throw inside the catch itself, and then the JSON error response is never built. The inner branch only gives special handling to 50000 anyway. So I'll test for the literal prefix "50000|" and let everything else fall through to the plain-message branch. I prefer that to a TryParse because it matches the one code that matters and keeps the existing split-and-convert lines unchanged. Messages carrying some other numeric prefix will now come through raw, which is probably closer to what callers can act on.

The reference-constraint check uses IndexOf(...) > 0. That misses the case where the message begins with "The DELETE statement conflicted with the REFERENCE constraint", which is index 0 and probably the usual form. Changing the check to >= 0 makes that message map to "Could not delete. Reference Exists." as intended.

In the proof-upload method, ErrorMessage is declared outside the try and accumulated during validation. Yet the method goes straight on to execute uspUserProof with the image values regardless. I'll throw an Exception carrying ErrorMessage just before that FillTable call whenever it is non-empty. The catch sets ErrorMessage back to empty, but the message doesn't start with "50000|", so the fallback branch copies exception.Message back in. The validation text therefore reaches the client intact. If a validation string ever began with "50000|" it would be split, but none of the current checks probably produce that.

Tests should confirm the following behaviours. A request that fails the outer check returns JSON with IsError true, ErrorNumber 999 and "No Record found.". A successful call returns IsError false with data. An exception message such as "a|b" produces a normal error response rather than a second exception. "50000|text" still yields the stripped user message. A DELETE-conflict message starting at position 0 becomes the friendly text. A failed proof validation never reaches the insert and returns its validation message.